Looking up a user by the entered identifier (username, email, phone number or PESEL) crashes when more than one cached user matches, because the lookup expects exactly one match. Ambiguous input should be treated as "no user found", so the flow continues instead of throwing.

Today the handler trims model.UserData and calls SingleOrDefault on _cache.Users. The predicate matches a user if any non-disabled ApplicationUserCompany entry has a matching UserName, Email or PhoneNumber, compared case-insensitively, or if the user's Pesel matches. Those fields are probably not unique across users. Two accounts can share an email or phone number, or one person's username can equal another person's phone number. When that happens, SingleOrDefault throws InvalidOperationException and the request fails instead of reaching the hideMessage logic and what follows.

FirstOrDefault would stop the crash, but it would silently pick an arbitrary account, which is wrong for an identifier-based lookup. So I keep the same predicate, take at most two matches, and assign user only when exactly one comes back; otherwise user is null. Taking two is enough to detect ambiguity without scanning further. Code that runs after this already has to handle a null user, so it probably needs no change, though that is worth confirming. Tests should cover three cases: zero matches gives null, exactly one match returns that user, and two matches (say, a shared email) gives null without throwing.